The alarm-rule business logic no longer lines up with the shared alarm and template models. It still uses the old names for two enum members: the alarm event type of the hidden per-channel rules, and the template trigger type that carries channels to start or stop recording on. The model no longer uses these names, so the logic has to follow it. The per-channel rules must stay hidden from both rule listings and keep loading their detection source. Channel collection must keep reading channels from record-channel triggers, so recording starts and stops on the right channels.

At present this class branches on MarshalAlarmEventType.VideoLoss in several places. When it gathers devices, Detection and VideoLoss rules share a branch that casts the source to MarshalAlarmSourceDetection and calls AddDeviceInSource. When it fills a rule, the same pair loads its source through _alarmSourceDetectionImp.GetByAlarmId. GetAll and GetExternalAll both filter VideoLoss rules out. The method that creates a rule for a channel builds one of that type, with a GUID as its name, a detection source bound to the channel, and Mode set to Disable. Separately, the channel collection walks every template trigger and keeps those of type TemplateTriggerType.SetChannelConfiguration whose source is a MarshalTriggerChannelSource.

The shared models now describe these two members differently. The hidden per-channel rule type is MarshalAlarmEventType.Security, and the channel-carrying trigger is TemplateTriggerType.RecordChannel. Other converters in the same area are moving to the model's current enums as well: stream types are now cast to MarshalStreamTypes, and new record settings default to RecordMode.Stop. This class has to follow, or it refers to names the model no longer describes.

I could keep the old member names as aliases in the enums so this file needs no edits. That would leave two names for one meaning and hide which one is current. So I will switch every use here to the new names and keep the logic the same. Security takes VideoLoss's place in both switch branches, in both listing filters and in the rule the per-channel method creates. RecordChannel takes SetChannelConfiguration's place in the trigger check. I will reword the doc comment on the channel collection to say record-channel triggers, so it matches the check.

The main risk is stored data. Rules and templates already in the repository hold whatever value they were saved with. If the renamed members kept their numeric values, existing hidden rules stay hidden and existing triggers are still found. If the numbers moved, existing rules would start showing up in GetAll, or their channels would be skipped. I need to check the enum definitions to confirm which case applies. The comment's remarks still hold unchanged: missing channels are skipped and duplicates are not removed. Any other code in the project that switches on these enums, such as clients, converters or tests, probably needs the same rename, and I will search for leftover uses.

A test should confirm three things. A rule created by the per-channel method has type Security, is disabled and is left out of both GetAll and GetExternalAll. Filling a Security rule loads a detection source. The channel collection returns the channels from a RecordChannel trigger and ignores triggers of other types.